The Data folder path is hard-coded with Windows backslashes, both in the default value and in the rule that the folder always ends with a separator. Off Windows this produces wrong paths. Data files should resolve correctly on every platform the program runs on.

Right now OptionsData builds its default m_DataFolder as the software path plus "Data\\". The DataFolder setter appends a backslash whenever the last character isn't one. On Linux or macOS the backslash is just an ordinary filename character, so the default becomes a folder named something like "Data\" and not a directory. A value such as "/home/jan/Data" then gets a stray backslash appended. The save path combines file names with this string through Path.Combine, so every derived path breaks. I'll use Path.DirectorySeparatorChar in both places so the trailing-separator contract holds per platform. I'm keeping that contract and not dropping it in favour of Path.Combine everywhere, because the DataFolder comment promises callers can append a file name directly.

One edge case: on Windows, a value ending in '/' still gets a backslash appended. That is harmless but not normalised. The setter also still indexes Length - 1, so an empty string throws, as it already does. The save path separately needs the folder to exist before writing, and that is handled elsewhere. A test should pin down the following: "/home/jan/Data" becomes "/home/jan/Data/" on Unix, "C:\Data" becomes "C:\Data\" on Windows, an already-terminated value is left unchanged, and the default ends with the platform separator.